Several UI test classes each carry their own private copies of the same small steps: waiting for a title-screen button to become tappable, reading the text of the topmost message popup, and pressing its accept button. The copies have drifted. Some wait different numbers of frames, and one does not check that the popup is a message at all. Another test class reaches into the cloud tests to borrow their accept helper. I want these steps to exist in one shared place that every test uses, so they behave the same everywhere and a fix only has to be made once.

The cloud tests define three static helpers. `AcceptMessage` asserts the topmost popup is a `MessagePopup`, clicks its `_acceptButton` and runs two frames. `MessageText` makes the same type assertion and returns the `_message` label's text. `WaitForTitleButton` runs the engine for up to 120 frames until a named object exists, then runs 40 more frames before returning it, because taps during the splash cross-fade are ignored. `AcceptMessage` and `MessageText` are `internal static`, and the title tests already lean on that by calling `CloudTest.AcceptMessage()` directly. That makes one test class depend on another test class's internals, which is a sign the helper belongs somewhere shared.

The duplication goes beyond that. The shop tests have their own `Message` and `CloseMessage`. `Message` matches `MessageText`, but `CloseMessage` runs only one frame and never asserts the popup type. The title tests have a `BeginButton` helper that is just `WaitForTitleButton("BeginButton")` with the cross-fade comment attached. Some copies wait a slightly different amount, so a test that passes with one helper could behave differently with another.

There is already a static `Screens` helper class that tests use to get into the game, so I'll put the shared steps there instead of creating a new base class or making the cloud helpers public. A static class with no state avoids forcing an inheritance relationship on test classes that don't otherwise need one. It also gives the cross-fade explanation a single home in the summary of `Screens.TitleButton`. `Screens.MessageText` and `Screens.AcceptMessage` keep the cloud versions' bodies, and `TitleButton` keeps the 120-frame wait plus the 40-frame settle. The `Screens` file needs `using Seltalio.UI` for the popup types. Since the title tests always tap Begin and then wait for `GameState.Explore`, I'll also add `Screens.Begin()` to combine those two steps, giving it a more generous 300-frame limit for reaching explore than the title tests' 120.

The main edge case is the shop tests. When they switch from `CloseMessage` to `AcceptMessage`, they gain a type assertion and an extra frame. In each place the shop tests close a popup, they have just asserted its text through the message helper, which already requires a `MessagePopup`, so the stricter check should hold. The extra frame only adds settling time. The shop's `Price` helper is used only inline for two lookups, so I'll inline it and drop the helper; those lookups don't belong in the shared class.

In this file, I'll delete the three helpers and point every call at `Screens`: the bind-to-Facebook prompt, the overwrite-local-game prompt, the unsupported-platform error and the other-account error. The title tests swap `CloudTest.AcceptMessage` for `Screens.AcceptMessage`, and their `BeginButton`-plus-wait pairs for `Screens.Begin()`. The rest of the title file is being tidied in the same pass, for example its hand-rolled HTTP listener is replaced by a shared local web helper. That is unrelated to the popup helpers. I should still check whether any other file calls `CloudTest.AcceptMessage` or `MessageText`, since removing them will break such callers.

This is a behaviour-preserving refactor, so the existing tests are the check. The cloud flows must still authenticate, pick the cloud game and land at hero level 7. The unsupported-platform and other-account cases must still show their exact error strings and leave the player unauthenticated. The shop cases must still show the can't-afford, purchase-error and restore messages. If any of these starts failing because a popup is no longer the topmost `MessagePopup` when expected, that points to a timing difference from the unified frame counts, not a product bug.